The fade-target field on the options form is named just `o`. Its counterparts on the statistics form and the main form share the same opaque name. Readers have to hunt down the doc comment to learn what it does. It should have a self-describing name, consistent across all three forms.

In `options`, the public field `o` holds the target opacity. `timer1_Tick` moves `Opacity` toward it by 0.1 per tick and rounds to one decimal. The same one-letter field exists in `statistic` and in `FormMain`. `FormMain` also writes `opt.o` and `stat.o` from outside before showing those forms. A single letter reads badly, especially at those external call sites. I'm renaming it to `targetOpacity` everywhere and leaving the behaviour alone.

Because the field is public, renaming it in `options` alone would break the `opt.o = 1` assignment in `FormMain`. So `statistic` and every `FormMain` use change at the same time: the enter/leave/activate handlers, the minimize toggles, the expiry path and the paint-handler fade. While I'm there, I'm folding the stray doc comment about the almost-invisible start (it sits above `pbStat`) into the field's summary. Nothing functional changes, so a build plus a quick check that the forms still fade in and out is enough.